When the server refuses a new order, it still returns a server order id together with the refusal reason. Placing an order through the Proto vendor then reports success with an order id. It should report a failure that carries the server's reason, so users know the order was not accepted.

Today, after `_client.NewOrder` returns, the vendor only checks whether `result` is non-null. If it is, it builds a success result from `IdBuilder.OrderId(accountId, result.Value)`. A refused report still carries a server id, so a rejection comes back non-null with `errorMessage` filled in, and it gets reported as a successful placement. The fix is to require both a non-null result and an empty `errorMessage` before returning success. Anything else falls through to the existing error path, which probably already uses `errorMessage`; I still need to check that it does. Checking the error message is better than adding a status flag to the client, because the client already gives back the refusal reason through that out parameter. I'm also updating the comment to explain why a server id alone doesn't mean success.

Separately, I'm making `QUOTING_CURRENCY_USD` and `SEPARATOR` internal so code elsewhere in the assembly, probably tests, can build symbols the same way. A test should feed a client response that has an id and a non-empty error message and check that the result is a failure carrying that message. It should also check that an id with no message still gives success with the combined order id.